In the user-interface code, unqualified calls to AnnotationHelper no longer resolve cleanly to the annotations helper, so the selection-handle drag code cannot be relied on to build or bind correctly. These calls must reliably reach the annotations helper, with drag behaviour unchanged.

The drag handler in OblaLio.UserInterface moves handle.AnchorPoint to endPoint on every drag. It then calls AnnotationHelper.GetSelectionHandlePoints and twice GetNearestAnchor, once for the start point and once for the end point. It makes a command only when the two nearest anchors differ. The calls use the short name AnnotationHelper. Inside this namespace, that name probably now clashes with another type of the same name, or could bind to the wrong one. The helper these calls mean lives in OblaLio.Annotations.

I could add a using alias or rename the other type. Writing the full name at each call site is the smallest change, though. It leaves no doubt which helper is meant, and it matches the same fix in the other UI files for DefaultFontSizes, DefaultWidthFactors and the rotation pivot lookup. The logic stays the same, so the only thing to check is that every remaining unqualified use in the project is found. A test should confirm that a drag moves the handle every time and yields a command only when it crosses into a different nearest anchor.